Today the session's command set is limited to click, type, key, wait, show and quit. There is no way to push an analog axis value, such as a stick or movement axis, and no way to join a named multiplayer room. Without these, tests and scripted runs cannot exercise movement or networked play. Both should become commands that run like the existing ones.

The command dispatcher in Session switches on the first word. "key" adds the argument to _heldButtons and advances one Frame, and "wait" parses its float with CultureInfo.InvariantCulture. Anything unrecognised falls through to the default branch, which returns "unknown command" with a usage hint. Nothing reaches Engine's axis input or the headless Photon server, so scripts and tests have no way to steer or join a room. I'll add two cases that copy the "key" shape: act, then run one Frame so the effect shows up right away. "axis NAME VALUE" splits the argument on a single space and sends the name and an invariant-culture float to Engine.SetAxis. "join NAME" passes the whole argument to Photon.Headless.PhotonServer.Join.

The axis parsing is fragile. A missing value will index past the end of the array, doubled spaces give empty parts, and a value like "0,5" will parse as 5 under the invariant culture. I still need to check how the other commands deal with bad input. The usage string in the default branch and the class summary both list the commands, so both need updating. Engine.SetAxis and PhotonServer.Join probably need to exist, or be changed, in their own files. Tests should check three things: an axis value set by the command can be read back after the frame, a join reaches the server under the given room name, and an unknown command's message lists both new commands.